AnimationTimedSounds does not cope with shared animation clips. A clip is an asset used by every object that plays it, so each hatch with this component adds its own copy of the timing events to the same clip. The clip then fires every sound more than once. A second problem: when any patched clip starts, its start event plays the late sounds queued for every cue, including cues that belong to other clips. What is wanted is that each clip carries its events only once, however many objects set them up. A clip's start should play only the late sounds of its own cue.

In Awake, AnimationTimedSounds walks its cues. For each cue it finds the first controller clip that matches and calls AddEvent on that clip. It adds a time-0 "PlayDelayedAnimationSounds" event with no parameter, plus one "PlayAnimationSound" event for each trigger time, carrying the cue index j. Trigger times past the clip's end become DelayedSound entries in outsideSounds. PlayDelayedAnimationSounds takes no argument, so it loops over every outsideSound and plays each one through its cue's source and soundCue with the stored delay.

That causes two faults. First, the time-0 event says nothing about which cue it belongs to. If two cues patch two different clips and both have late times, starting either clip plays both sets of late sounds. Second, AnimationClip is a shared asset. Every instance of the component, and every scene object with the same controller, calls AddEvent again on the same clip. The events pile up, and every sound plays once per copy.

For the first fault, I'll put j into the time-0 event's intParameter, the same way the per-time events already carry it. PlayDelayedAnimationSounds will then take an int i and play only the outsideSounds whose i matches. For the second fault, a small static helper will add an event only if the clip has no event with the same functionName, intParameter and time. I'll use it for both kinds of event. Another option would be to keep a static set of clips that are already patched. That would break when two different component setups use one clip with different cues, and it would outlive scene reloads. Checking the clip's own event list looks at the actual state of the asset, so I prefer it. Matching on all three fields keeps separate cues, and separate times within one cue, apart. The catch is that two components whose same cue index points at different sounds on the same clip will share one event, and each component will answer it with its own cue. Cue indices are local to each component, so that case probably needs a separate look.

The test has to change with this. The existing test sends PlayDelayedAnimationSounds with no argument, and that no longer matches the new signature. It should instead send the intParameter taken from the clip's own first event. I'll rebuild the rig with two cues: clunk on Open with times 0.5 and 2.5, and hum on Idle with time 1.5. Idle lasts 1 second, so hum is also a late sound.

The test should then pin down several things. Building the hatch twice leaves Open with exactly one "PlayDelayedAnimationSounds" and one "PlayAnimationSound" event, in that order. Firing Open's start event plus its timed event plays clunk twice and never hum. An out-of-range index such as 5 is still ignored. The first hatch's first AudioSource stands in as the late cue's source for any later checks on delay.